The asset-map parser in Nova.Resource uses cryptic local names such as `ss` and `sk` for the split lines and split fields. That makes the "res: bundle" line-parsing loop harder to read and review than it should be. Rename them to descriptive names without changing parsing behaviour.

The loader takes the text data, splits it on '\n', and bails out if the result is null or empty. For each line it splits on ':' and skips the line unless there are exactly two parts. It then trims the first part into `res` and the second into `bundle`, and skips the line if either is empty. The logic is fine. What is wrong is that `ss` and `sk` say nothing about what they hold, and that slows down anyone reading the loop. The sibling dependency-map parser has the same loop with the same opaque names, plus `ab`, `rr` and `ss2`. I'm cleaning both so they read alike.

I'm only renaming: `ss` becomes `lines` and `sk` becomes `fields`. `res` and `bundle` already read well, so they stay. The split characters, the exactly-two-fields check and the empty-string skips must stay exactly as they are. These are all locals, so nothing outside the method should need updating. Existing tests on map loading, such as malformed lines, extra colons and blank entries, should pass unchanged.